The free-rotation surface still names its API model types (the option-update list, the response delegate, the free-rotation response and the shop option) through `EndGamesAPIModels`. The rest of the client is moving those models to `QuavaVoAPIModels`. Until this component follows, it no longer agrees with the code it talks to. It may not compile, or it may silently stop receiving option updates and rotation data. I want it to refer to the models by their current name and behave exactly as before: load this week's and last week's rotations, show the panel, and hide it when an option update arrives.

`SurfaceNewRotation` reaches the backend through two layers. One is the messenger. In `OnEnable` and `OnDisable` it adds and removes `OnOptionUpdate` for "DrameLor:UserOptionsUpdated", typed on `UserOptionUpdateList`. `LoadRotation` broadcasts a `ResponseDelegate` by ref on "DrameLor:LoadDragonRotations". The other layer is the helpers in `EndGamesAPIUtilities`. `GetOption` fills an `Option` through an out parameter for each current and previous rotation entry. Every model type in this file is spelled `EndGamesAPIModels.X`, while the helper class keeps its `EndGamesAPIUtilities` name.

The models are being moved under `QuavaVoAPIModels`, and this file has to follow. The other panels that listen on the same keys are switching to `QuavaVoAPIModels.UserOptionUpdateList`, `QuavaVoAPIModels.Option` and the rest. Among them are `PanelRewardSelect`, `PanelShipDetailsWeb` and `PanelAct`. If this surface kept the old name, it would at best fail to build once the old types go away. At worst it would build against a stale copy and listen on a different generic instantiation of `Messenger`. Then the "DrameLor:UserOptionsUpdated" broadcast would probably never reach it, and the panel would not hide.

I am doing a plain qualified rename and not adding a `using` alias that maps the old name onto the new one. An alias would keep this file looking unchanged, but it would leave one component speaking a vocabulary the rest of the code has dropped. The neighbouring panels spell out `QuavaVoAPIModels` in full. I want the same here, so that a search for the old name shows what is left to migrate. `EndGamesAPIUtilities` stays as it is. The message key strings also stay exactly as they are, because renaming them would disconnect this surface from whoever broadcasts.

Some points need care. `AddListener` and `RemoveListener` must use the same type argument, or the listener leaks on disable. The `ResponseDelegate` passed by ref must be the same type the "DrameLor:LoadDragonRotations" listener expects. In `OnLoadRotation` the response is read with an `as` cast to `FreeRotationResponse`. If the cast named a type other than the one the loader actually produces, it would yield null without an error. The success check would then fail, `m_IsLoaded` would stay false, and the surface would retry on every show without ever filling in. The `out shopOption` passed to `EndGamesAPIUtilities.GetOption` must match that helper's signature. I still need to confirm the helper already takes the new type.

Outside this file, I still need to look at whoever broadcasts "DrameLor:UserOptionsUpdated" and whoever answers "DrameLor:LoadDragonRotations". Both must use the `QuavaVoAPIModels` types. The `EndGamesAPIUtilities` method used here that fills a model must fill the new type too: `GetOption`. Any remaining listeners on those keys have to move in the same step, or some panels go deaf.

A test should first confirm the project builds with no remaining `EndGamesAPIModels` references in this component. After that, a rotation response with both weeks non-empty should leave the panel loaded. A response with either week null or empty should leave it unloaded so the next show retries. Broadcasting a `UserOptionUpdateList` whose `Updates` is non-empty should reach `OnOptionUpdate` and hide the panel. Finally, after `OnDisable` that broadcast should no longer reach it.